The camera's per-frame position change in TouchScreenController comes out wrong. It should be the camera's local movement since the previous frame, the same way rotationDif already works for rotation. Anything that reads positionDif as a frame delta currently gets meaningless values.

At the end of the update step, rotationDif is worked out from a stored lastRotation, and that stored value is then refreshed. positionDif is handled differently: it subtracts its own previous value from the camera's current localPosition. That gives the current position minus last frame's difference, which is not a delta at all and drifts around without meaning. A camera that stands still makes positionDif swing between its position and zero instead of staying at zero.

The fix is to follow the rotation pattern. I keep a private lastPosition, subtract it from localPosition to get positionDif, and then store the current localPosition after the difference is taken. On the first frame lastPosition is still zero, so the first delta is the full starting position. That matches how lastRotation already behaves on its first frame.

Callers that read positionDif probably need checking, in case any of them was tuned around the old values. A test should hold the camera still for two frames and expect a zero delta. It should then move the camera by a known offset and expect exactly that offset.